Each time an index or category changes in the audio and video settings screens, a new content view model is built, but the old one is never disposed. Its subscriptions and resources stay alive and build up. Every replaced content view model should be disposed when its successor arrives.

In this file, two properties project the selected index into a fresh content view model. The first is a Select over the index, and the second is Content, which combines Index with madi1 and madi2 into a MasterSlaveGroupGainContentViewModel. Both flow straight into ToReadOnlyReactivePropertySlim. When the index changes, the previous instance is simply dropped. Only the property itself is added to Disposable, so the old view models keep their own subscriptions to the gain models. The same pattern runs through the output status, color processor, remap, polarity and output delay view models. The output delay view model even has a comment noting that the replaced instance is not disposed.

The fix I want is to insert DisposePreviousValue just before ToReadOnlyReactivePropertySlim everywhere a content view model is produced per value. I prefer this over disposing the old instance by hand inside each lambda, because it keeps each pipeline as one expression. Null results, such as the color processor's fallback or the empty embedded slave, need to pass through without trouble. The operator's handling of them probably covers this, but it is worth confirming. I also need to check that no consumer holds on to an old instance after a switch. A test should change the index twice and assert that the first content was disposed and the current one was not.